The exercise-duration API controller has no way to delete a record. Clients can create, read and update entries but cannot remove one by id. I want an authorized delete-by-id endpoint that is reachable with both DELETE and POST. It should record the action in the audit log (bitácora) and report failures as errors. The same gap exists in several sibling controllers and should be closed consistently there too.

The controller already has authorized actions such as Put_Datos_Generales, each of which calls this.service and writes a bitácora entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. It has no delete action. The service layer probably already exposes Delete(id), which I still need to confirm. I'll add Delete(int id) in the same shape as the other actions. It starts with "-1" as the result, calls service.Delete(id) and converts the returned value to a string. It logs a DELETE entry naming sp_DelDuracion_Ejercicio with the serialized id. It returns 200 through the JSON formatter. I accept POST as well as DELETE because some clients and proxies cannot send DELETE, and the sibling controllers get the same pair of verbs. On the success path I leave out the success flag, which GetBitacora probably defaults to true. That needs a check.

On a ServiceException I log a failed bitácora entry that carries ex.Message and return 500 with that message. Other exception types are not caught here. Tests should cover a few things: a successful call returns 200 with the service's result string and inserts one bitácora entry; a ServiceException returns 500 with its message and inserts a failure entry; and both verbs route to the action.